The new browser interface and the reworked heating logic need to read the heating object's current values. That means outside and inside temperatures, flow and return, hot water, set points, AI factors, heater rod limits, on/off switches, pump states and whether heating and hot water are actually running. Today the heating class offers nothing in the form the web code expects, so those pages cannot be built or served. The web pages should show the same values the heating form sees. They also need the ghost time programs as text and a flag for whether the temperature controller has been read.

Today class_Heizung exposes its temperatures, set points, factors, switches and pump states as plain properties. The running state of heat pump and hot water sits in the backing fields m_HeizungIsOn and m_BrauchWasserIsOn, and the ghost time programs sit in m_GhostTimeProgs. The web server code and the new heating module read these values through accessors that take a Web flag, for example TempIstAussen(True), IsOn(True) and BrauchWasserIsOn(True). Those accessors do not exist yet, so the callers have nothing to bind to. The web code also needs a settable isTempControllerRead flag and a way to get the ghost time programs as a string.

I am adding the missing members as parameterized read-only overloads next to the existing plain properties, under the same names. The plain properties stay untouched, so the heating form and every other current reader keep working. I considered having the web code call the plain properties directly. But the callers pass the Web argument, and this keeps one name per value with a place where a web-specific view could later differ. For now each overload returns exactly what the plain property returns, and the summaries say so. That way the browser and the form cannot drift apart.

IsOn and BrauchWasserIsOn read m_HeizungIsOn and m_BrauchWasserIsOn directly, since the running state of WP1 and WP2 lives in those fields. The new heating module updates that state through AktorChanged when a switch command succeeds, and syncAktorState corrects it when the actor's state differs from what is shown. So the web page follows the actor through that path. getGhostTimeProgsAsString returns an empty string when m_GhostTimeProgs is Nothing, so a page rendered before any time program is loaded gets text rather than an exception. Otherwise it reuses TimeProgsListToString, so the format matches whatever already serializes time program lists.

The overloads return different types, and I want to keep them exactly as the plain properties declare them. The temperatures and set points are Single. HeizTakt, the three AI factors, HeizStabGrenzTemp, HeizStabTakt, WasserDelta and TimeProgHeiz are Integer. The on/off switches and pumps are Boolean. A mismatch here would show up as a silent conversion on the page.

There is one VB-specific point I need to check carefully. Inside a Property Get, the property's own name can act as the implicit return variable, much as in a Function. I must make sure that "Return TempIstAussen" inside TempIstAussen(Web) resolves to the parameterless overload and not to the getter's own return slot. If it bound to the return slot, the getter would quietly yield zero or False. If the compiler resolves it ambiguously, I would qualify the call with Me. I also have to confirm that every plain property these overloads forward to, such as ZirkOnOff, SolePumpe, LadePumpe and ZirkPumpe, actually exists with the stated type in the class. Any name that is missing will fail to compile.

A test should set known values on the plain properties and on the IsOn and BrauchWasserIsOn backing state. It should then assert that each Web overload returns the identical value and type. Examples are a non-zero TempIstAussen, TempAIFaktor, and True for HeizPumpe and ZirkOnOff. It should check that getGhostTimeProgsAsString gives an empty string when no ghost programs exist, and the same text as TimeProgsListToString once they are set. It should also check that isTempControllerRead keeps the value it was given.